Dragging, dropping and cut/paste in the tree has several faults. A node can be dropped onto empty space and become a new root item. A node that does not allow drag and drop can still be moved with the right-button paste. After a move, the expanded target can list the moved node twice. Moves should go only onto valid nodes, without duplicates.

Today the drag-over check uses a ternary. When there is no target node, it falls back to the tree's own IsValidDropTarget, so a drop on blank space can reach the code that adds the item to Items and makes a root node. I want a null target to always give DragDropEffects.None: moves go only onto a node. The right-button paste in OnPreviewMouseRightButtonUp checks the target but never the source's AllowDragAndDrop, so a cut of a locked node can still be pasted. I add that check to the same guard.

The duplicate comes from the order in the drop handler. It calls target.AddItem(source) and only then sets IsExpanded. Expanding probably triggers a lazy load of the children, and that load includes the newly moved node, so it appears twice. Setting IsExpanded before AddItem lets the load finish first. A test should pin down four things: a drop on empty space is refused, a paste of a node without drag permission is ignored, a move into a collapsed, unloaded folder shows the node exactly once, and a move into an already expanded folder still works.